In the mouse handlers that hit-test the area rectangles, both the left-click and right-click branches build a throwaway point from the event's X and Y before checking containment. Tidy this so the hit test reads directly from the event's position, with click behaviour unchanged.

Inside the loops over areaRects, the left-button path (which logs "Left Inner" and records idx) and the right-button path (which logs "Right Inner") each declare a local Point p from e.X and e.Y on every iteration and pass it to Contains. The event args already expose that same coordinate pair as e.Location, so the local adds noise without changing anything. Passing e.Location straight to Contains keeps the semantics identical. Contains keeps its usual edge rules, so a click on a boundary gives the same result as before.

I considered hoisting the point above the loop, but since Location is already a Point there is nothing to hoist. No other code depends on p, so nothing else has to change. A test, if any, only needs to confirm that clicks inside and outside a rectangle still select or skip the same index for both buttons.